The KCP model leaks Windows service handles. When it looks up the KcpService it enumerates every service on the machine and never releases the controllers it does not keep. It also drops the cached KcpService controller without releasing it, both when a Brightness or Contrast set fails and when the object itself is disposed. On a long-running controller PC these handles build up. Every service controller the model obtains should be released once it is no longer held.

The service property calls ServiceController.GetServices() and walks the array. It keeps the one whose ServiceName matches "KcpService" by ordinal comparison and breaks out of the loop. Every other ServiceController in the array is left for the finalizer, and so are the unvisited entries after the break. In the Brightness and Contrast setters, the catch block clears the cache by setting kcpService to null, which also abandons the handle. Dispose(bool) releases kcpKeys but ignores kcpService.

The fix is to walk the whole array instead of breaking. The first exact match is kept and every other controller is disposed. That includes later duplicates, which is why the match test also checks that kcpService is still null. In both catch blocks the cached controller is disposed before it is nulled, so the next access still triggers a fresh lookup. Dispose(bool) releases kcpService the same way it releases kcpKeys.

If GetServices itself throws, there is nothing to free. If an exception happens partway through the loop, the remaining entries still leak. I accept that rather than adding a finally over the array, which would have to skip the kept element. A test should check that the kept controller still works after the lookup, that a failed set followed by a new access performs a new lookup, and that calling Dispose twice does not throw.